The CAD format importer no longer builds against the current framework. The framework's supplemental geometry type enum now uses different member names, so the switch that decides whether datum planes, axes, points, coordinate systems and curves are displayed no longer matches anything. Some of the file's using directives also refer to namespaces it does not need. The importer should compile again and keep honouring the display preferences for each kind of datum geometry. That behaviour must match the other Creo-related readers being updated alongside it.

The method switches on `supplemental.SupplementalGeometryType` and, for each datum kind, checks the matching import preference: `DisplayDatumPlanes`, `DisplayDatumAxes`, `DisplayDatumPoints` and `DisplayDatumCsys`. The curve case has its own handling and leaves explode lines out. The case labels still use `Plane`, `Axis`, `Point`, `CoordinateSystem` and `Curve`, and the enum no longer has those names. The file also imports `Framework.IO`, `Framework.Security`, `Framework.Resources` and `Framework.Object`. I believe nothing here uses them, though the build has to confirm that.

The fix is to relabel the cases and change nothing else. `Plane` becomes `ReferencePlane`, `Axis` becomes `ReferenceAxis`, `Point` becomes `ReferencePoint`, `CoordinateSystem` becomes `CoordSystem`, and `Curve` becomes `ReferenceGeometry`. The last one is the least obvious. I'm taking it from the curve-matching code in the related reader, which treats `ReferenceGeometry` together with `BrepCurve` as the curve kinds, so the explode-line branch keeps firing for the same objects. I'm not turning these into new categories or merging them, because the bodies and preference checks stay as they are. Any case I leave out is not covered here, and I still need to check that it compiles against the new names.

The sibling files need the same kind of update: `EScope.Everything` becomes `All`, the plural `ELengthUnit` values become singular, `GdtType.PRO_GTOL_SURFACE_FINISH` becomes `SurfaceFinish`, and `CoreEntityType` becomes `EntityType`. A test should import a model that has one of each datum kind and toggle each display preference. It should check that each kind appears only when its own flag is set, and that explode-line curves are still kept out of the general display.